Parsing a price row with RawRecordDTO.GetData depends on the machine's regional settings. On a German-locale machine, "10.5" is not read as ten and a half, so open, high, low and close prices come out wrong. CSV rows use dot decimals and ISO dates, so parsing should give the same values on any locale.

Right now GetData splits the raw line on commas and passes the fields to Convert.ToDateTime, Convert.ToDouble and Convert.ToInt64 with no format provider. That means the current thread culture decides how they are read. Under de-DE the dot is a group separator, not a decimal one, so "10.5" probably parses to something like 105 instead of 10.5. Setting the culture at the process level would hide the problem, but the data format is fixed, so the parse itself should not depend on the ambient culture. I'll pass CultureInfo.InvariantCulture to every conversion, including the date and the volume, to keep them consistent.

The existing test only passes on a machine whose culture uses a dot as the decimal separator. I'll switch CurrentCulture to de-DE around the GetData call and restore it in a finally block, so other tests aren't affected. The existing assertions then check that 10.5 and the 2024-01-02 date still come through correctly under that locale.